The competition result mails (user and alliance competition places, plus the alliance president variants) format their points by calling a number helper through the long namespace-qualified name `Ixdaren.DodgyDrones.Helper`. The rest of the client, including the town statistics screens now being built, uses the plain shared `Helper`. This mail control should format points through that same shared helper, so the mail text stays consistent with the other screens and no longer depends on that separate namespace. The text players see in these mails should not change: the same rounded, comma-separated points in the same place.

In `InfoSystemMailControl`, the switch over `SystemMailType` builds `Info` for the competition cases. Each one wraps `Math.Round(Mail.System.CompetitionMessage.Points)` in `Ixdaren.DodgyDrones.Helper.FormatNumberWithSeparator(..., 0, ",", false)` and places the result in a `Language.Types_Of_System_Messages.Message` template with the `[ffe49c]` colour tags. That covers the user and alliance competition cases, the won-place cases, and the alliance president variants, seven calls in total. Each call spells out the full namespace. The new statistics classes that land with this work, such as `DetailStatistics`, `DetailOtherPowerStatistics` and `DetailBonusBuildingsStatistics`, all call `Helper.FormatNumberWithSeparator` with no qualifier.

This is a dependency problem, not a bug. The mail code is bound to a helper in a namespace the rest of the client does not use. If that helper moves or is dropped, which is probably where things are heading, this file is the one that breaks. Points in mails and numbers on the statistics screens should also come out of one formatter, so grouping and rounding cannot drift apart.

The fix is to drop the namespace prefix and call `Helper.FormatNumberWithSeparator` with the same arguments. I could add a `using` for the Ixdaren namespace or an alias to shorten the calls, but that keeps the dependency and only hides it. The point is to resolve to the shared `Helper` the other screens use. I am leaving the arguments alone: 0 decimals, "," as separator, `false` as the last flag. Then the rounded points text stays the same, as long as the shared helper has an overload with that signature and behaves the same way. I still need to check that overload. The statistics code calls it with a single argument, so I can't assume the four-argument form exists on the shared class.

Name resolution is the risk I care about most. With the prefix gone, `Helper` has to bind to exactly one type. If the file's usings import a namespace with another `Helper` class, the compiler will either report an ambiguity or, worse, quietly pick the wrong class. I will check the using directives at the top of the file and remove any that only served the old call. In the same spirit, a related mail control is also dropping a redundant `base.` qualifier on `CoreBase`. That is just tidying, and this change is in the same vein. Any other remaining references to `Ixdaren.DodgyDrones.Helper` in the mail controls should be switched at the same time so the namespace can be retired cleanly. That still needs a search across the project.

Because two cases share a template (`Message[21]` appears twice), I should make sure every occurrence is switched, not just the first match. A leftover qualified call would compile but defeat the purpose. The argument order in each `string.Format` call stays the same, which matters because the templates place points, place and caption differently from case to case.

A test should build a system mail for each competition type whose `Points` has a fractional part and enough digits to need grouping. It should then assert that `Info` holds the rounded value with comma separators inside the `[ffe49c]…[-]` markers, at the same position as before. The place and caption should still appear where each template expects them. A compile check that no unqualified `Helper` reference is ambiguous in this file covers the resolution risk.